The default for the TerrainProtectionRadius setting is written out as a literal 5 in the plugin's config binding, while the protection logic keeps its own default of 5. These two copies can drift apart. The config default should come from the one value the protection code uses.

In the plugin's Awake-style setup, CE_TargetPortalProtection_TerrainProtectionRadius is bound with a literal 5f. TargetPortalProtection already declares DefaultTerrainProtectionRadius = 5f, but as a private const, so the plugin cannot reach it. Right now the two numbers agree only by hand. If someone tunes one, freshly generated config files would advertise a different default from the one the protection code falls back on.

My plan is to raise the constant from private to internal and pass TargetPortalProtection.DefaultTerrainProtectionRadius into Config.Bind. The description string and the other bindings stay as they are. Making it public is more than I need, because both classes live in the same assembly. Since the value is still 5, existing and new config files behave the same. The real edge case is an existing config that already stores 5, and it is unaffected. A test should check that the bound default equals the constant, and that a radius of 0 still turns terrain protection off.